During a long episode the sample counter wraps back to zero after 255 samples, so progress collapses and the detector behaves as if the episode had just begun. The progress percentage is cut to a byte without a cap, so a score above 255 wraps to a small number. The start transition can also be missed: if an absorbed grace sample has already brought the count to the start threshold, the next sample goes past it and never confirms. Counting should keep going, the score should hold at 255, and confirmation should still happen.

Right now `sampleCount` is a byte, and each accepted sample stores `(byte)(sampleCount + 1)` into both the field and `current`. At 255 this wraps to 0. That silently resets progress in the middle of an episode. `ComputeOutput` then works out `100 * sampleCount / threshold`, or the miss-adjusted form, and casts the result straight to byte. Any score past 255 wraps, so a strong episode can report a low percentage. The start check is `current == this.startCount`. A grace sample adds to the count elsewhere, so it can already have reached `startCount` before this pulse. Once the count passes that value, equality never matches again.

I'm widening `sampleCount` to int and using a plain increment, so the count can no longer wrap. I'm not saturating the counter at 255. That would freeze the value that the tier threshold comparison depends on. In `ComputeOutput` I clamp both branches with `Math.Min` against 255 before the byte cast. The doc comment will state that scores above 255 are held at 255. The start check becomes `>=`, which catches a count that an absorbed grace sample already carried to `startCount`. The comment about promotion at 255 should lose its reference to byte limits, because the counter is no longer a byte.

Other code still needs a look. I need to check every read of `sampleCount` for byte assumptions, such as assignments into byte locals or comparisons that relied on wrapping. I also need to check whether `current` is used after this point now that it is no longer assigned here. Tests should run more than 255 samples and confirm that progress keeps rising. They should check that the output stays at 255 for large ratios on both branches. They should also reach `startCount` through a grace sample and check that the next pulse still confirms and resets `tier` and `graceCount`.